Top list configs carry only an id today, so the client cannot tell what a ranking measures or show a name for it. World region configs also lack any grouping into areas, so clouds cannot hide an area until one of its regions opens. Both pieces of data are needed.

Right now ConfTopList holds just an id, and its TopListType enum is empty. A top list request can name the list, but nothing on the client says whether that list ranks by level or by stars. A local fallback needs exactly that to compute a value. The world region config has a name and dungeon ids but nothing that places a region in an area. So I am adding an int area, counted from 0, plus a type and a locale-key name on ConfTopList. The enum gets two cases, by level then exp, and by stars across all dungeons. Keeping the kind as an enum on the config, instead of deriving it from the id, lets the data decide and the code branch on it.

The generated serializers have to read and write the new fields in the same order. The type goes as an int and the name uses the nullable-string pattern. Existing config data probably needs regenerating, since the layout changes. A test should round-trip a ConfTopList with a null name and each enum value, plus a region with a nonzero area.